The test SynchronisingTakesTheLibrarysStandardScoresAndTypeTotals, which checks that synchronising takes the indicator library's standard scores and type totals, can pass or fail depending on test order. Another test leaves indicator 010102 in the shared library. This test should start from a known library state whatever ran before it.

Before calling BsmbTools.sp_exec, this test deletes only 010101 and 010201 from T_Zbkgl_BSZBKWH and re-inserts them with scores 12 and 25. The new BsmbTests suite has a test, SynchronisingBringsTheLibrarysStandardScoresIntoTheShownTemplate, that does a replace into the same table for 010102 (指标二, type 0101, standard score 15, active flag '1') and never removes it. If that test runs first, the library still holds that row when this test synchronises. The synchronised 010102 score, and probably the 0101 type total, then differ from what this test expects.

I'll add 010102 to this test's delete, so those indicators are back to the two rows the test inserts. Making the other test clean up after itself in Dispose would also help. But it still leaves this test depending on what others do, and it wouldn't cover a run that stops partway. Each test should set up its own preconditions. I won't clear the whole table, because the shared template fixtures may rely on other library rows, such as the common indicators. The check is that this test gives the same result whether it runs before or after the view tests.